Every UI panel plays its button click effect by passing the magic string "Button" to the facade's effect-sound call. A typo in that string would compile cleanly and fail quietly at runtime. Sound effects should be named by a checked identifier, so a wrong name is caught at build time and every panel uses the same name.

Today the save panel's Btn_Save, Btn_Load and Btn_Close handlers each call mFacade.PlayEffectSound("Button") before doing their real work. Many other panels repeat the same string literal: the shop, program, start, settings, math, introduce and sports panels, among others. Nothing ties that literal to an actual clip. A misspelling would probably just play nothing or fail at lookup. The fix is to make PlayEffectSound take an enum value, Global.GameEnum.EffectClip, next to the existing GameUIPanel enum. The call here then becomes EffectClip.Button.

A constant string would be a lighter option, but it still lets callers pass any string. An enum in GameEnum follows the pattern the code already uses for panels. The facade signature and whatever maps the enum to an audio clip have to change together with every call site. Otherwise the old string calls stop compiling, so none can be left behind. Some panels import Global and write GameEnum.EffectClip.Button. Others, like this one, use the fully qualified name. A test should confirm that EffectClip.Button still resolves to the same clip that "Button" played before.